The page counter on the content window's tool bar and title bar is set only once, when content is opened, so it keeps showing the first page after the user turns pages. Opening content that has no pages also leaves the title bar showing whatever counter the previous item had. The counter should track the current page on every page turn and be blank when there are no pages.

Right now ShowContent calls SetPageCounter on both contentWindow.ToolBar and contentWindow.TitleBar with presenter.CurrentPageIndex and presenter.PageCount, and only when PageCount is greater than zero. The counter is never updated after that, so turning a page doesn't change it. When PageCount is zero, the code hides the tool bar's navigation buttons but leaves the title bar alone. Because contentWindow is reused, a stale counter from earlier content probably stays on screen.

I'll add a public SetPageCounter(current, count) to this class that updates both bars. ShowContent will call it, and so can whatever handles page turns, which I still need to find. That keeps the two bars from drifting apart, and the page-turn code won't have to reach into contentWindow. For the no-pages case I need a way to clear the title bar, so ITitleBar gets a settable PageCounter string, which I set to "". Every title bar implementation will need that property. Tests should check that the counter changes on a page turn and is cleared after moving from paged content to content with no pages.